This view model is harder to read than it should be because of misleading and misspelled names. The banner helpers are spelled "Nofitication", which makes them easy to mistype and hard to find by search. The connectivity event handler is named as if it belonged to a network service, not to the connectivity plugin it actually subscribes to. The worksheet view model pulled from the container is called "loaded", which hides what it is. Please clean up these names so the code says what it does. Behaviour must stay exactly the same.

The class subscribes to CrossConnectivity.Current.ConnectivityChanged during initialisation, after InitialiseMessenger and InitialiseCommands. The handler is called _networkService_StatusChanged. That name suggests an injected network service raising a StatusChanged event, but the handler hangs off the plugin's ConnectivityChanged event. When the device reconnects it clears the banner and reloads data. When the device goes offline it shows "No Network.". The banner helpers DisplayBannerNofitication and RemoveBannerNofitication carry a transposed spelling, and AuthenticateUser and the data-fetch path call them too. Both the mark-as-read path and the delete path look up the WorksheetViewModel through SimpleIoc.Default.GetInstance and keep it in a local called loaded, with the matching item in loadedNotification. Neither name tells the reader that the code is syncing state into the worksheet screen's copy of the notification.

None of this is a functional bug. It makes reading, searching and future edits slower. Anyone searching for "Notification" misses the banner helpers. The handler name points readers at a service that this subscription does not use. So the work is renaming only. The handler follows the usual Source_EventName pattern as Connectivity_ConnectivityChanged. The helpers become DisplayBannerNotification and RemoveBannerNotification. The locals become worksheet and worksheetNotification.

I could also take on the things the nearby comments point out, such as the async void handler and the banner flag that outlives a reconnect. I keep them out of this change on purpose. Mixing behaviour changes into a rename makes the rename hard to review and hard to revert, and each of those needs its own discussion. The comments stay as they are. The method bodies, the order of calls, the banner text and the null checks on the resolved worksheet and on the matched notification all stay untouched.

Every call site has to move with the names. That means the connectivity handler itself, AuthenticateUser before and after authentication, and the fetch method that resets _notificationError before fetching and shows the banner if the flag is still set afterwards. The helpers and handler are private, so other files probably don't refer to them. I still need to check whether anything else touches these names, for example a matching unsubscribe from ConnectivityChanged somewhere in cleanup code. An unsubscribe that still named the old handler would fail to compile. The locals are scoped to their methods, so renaming them has no wider effect.

Since the intent is zero behaviour change, the build passing is the main check. Any existing tests around this view model should still pass unchanged. A useful test pins down the observable behaviour the rename must not disturb. When connectivity drops, ShowNotificationBanner becomes true and BannerText is "No Network.". When connectivity returns, the banner is cleared and a reload runs. Marking a notification read or deleting it also updates, or removes, the matching entry in the WorksheetViewModel's Notifications collection.